Under Mono, two things in the process helpers go wrong. A console program started with the wait-for-exit call hangs when I don't ask for its output and it prints a lot, for example a long `seq`. The program's own name and folder are also wrong, because the launch path uses '/' rather than backslashes. The name comes back as the whole path, and the folder falls back to the current directory. These helpers should give the right results on both Windows and Mono, and the folder should still end with a backslash.

When the caller waits for exit, the helper reads StandardOutput only if Output is non-null, and then calls Proc.WaitForExit. The stream is probably redirected, since it is read from StandardOutput. If nobody drains it, a child that writes more than the pipe holds blocks on write and never exits, so WaitForExit never returns. The fix is to always ReadToEnd into a local before waiting, and to assign it to Output only when the caller asked for it. A null Output stays null as before. A test should run something noisy like `/usr/bin/seq 1 60000` through the no-output overload and expect exit code 0.

For the name and folder, both helpers find the split point with LastIndexOf("\\"). Under Mono, args[0] has '/' separators, so Index is -1. The name helper then returns the whole argument, and the folder helper takes its Index <= 0 branch and returns the current directory. I'll use LastIndexOfAny with both '\\' and Path.DirectorySeparatorChar. On Windows that is just a backslash twice, which is harmless. I need to check that System.IO is already imported for Path.

The folder helper promises a trailing backslash. When the separator found is '/', keeping Index + 1 characters would end in '/'. Appending a backslash to that gives "dir/\\", so in that case I keep only the first Index characters and then append the backslash. The Index == 0 and Index <= 0 special cases stay as they are. Tests should check GetMyselfDir against Path.GetDirectoryName(args[0]) + "\\", and GetMyselfWithExeName against Path.GetFileName(args[0]).